Power-user features are gated by a bare number throughout the device and window code: the `App.UserLevel > 5` check decides whether linearity and MP calibration windows, power-user groups and extra info lines appear. The magic number hides what the threshold means. That makes the rule easy to get wrong or to change in one place and miss in another. The check should say what it means, and it should behave the same everywhere.

Today this file compares `App.UserLevel > 5` in two places. The first is in `Init`, where it decides whether `ChildLinearity` and `ChildMPCalibration` are created alongside `ChildComTest`. The second is where the data info list gets the "Devices.Data.Info.PowerUser" line and the per-channel details. The same literal 5 shows up in many other device classes and child windows, and some of them carry comments like "above user level 5". Nothing ties the number to its meaning, which is "beyond a common user".

I'll express the threshold through the `UserType` enum by comparing against `(int)UserType.CommonUser`. `UserLevel` is compared as an int, so the cast is needed. I could introduce a helper property such as an IsPowerUser flag. But the enum names the level directly and keeps each call site's comparison visible, so I'll use that. This only preserves behaviour if `CommonUser` equals 5, so I should confirm its value before touching anything. Every other `> 5` site needs the same edit so no gate drifts. The old comments that mention "5" should probably be reworded. A test should pin down that level 5 still hides the power-user windows and info, and that any level above it shows them.